The campaign job tests have no coverage of sweeping a cleared stage. Three things need pinning down. When the player has no stamina, the sweep screen must show message 60 and send nothing. With enough stamina for one sweep, it must ask the server once to sweep that stage's copy. When the reply comes back, it must show the rewards one after another and update the remaining-battles text. Without a test, a regression in this flow could go unnoticed.

The campaign tests cover entering and fighting a copy, but nothing drives the sweep screen. I want one test that goes through the whole flow. It starts the way GUICopy.ToRush does: call GameData.Copy.RequestRushCD and wait for CW_COPY with GDCopy.OP_RUSH. Then it sets the rush data for the first city at index 0 with the current server time and opens GUIRush. I set the rush data directly because the cool-down reply handler probably opens the screen itself, and doing it by hand keeps the test focused on the sweep.

First case: energy 0 and max energy 100, then click m_Rush. Message 60 should be the current message. Second case: give the player exactly city.GetStaminaCost(0) and click again. I expect a CW_COPY with OP_RUSH_INFO, read as a 32-bit stage copy id equal to cityCopys[0]'s "id" and an 8-bit count of 1. Using exactly the cost checks the boundary where one sweep is just affordable. The "once" in the test comment is meant to catch duplicate sends, though WaitFor may only check the first request. It is worth a look whether the server stub can assert that nothing else was sent.

For the reply, I build a WC_COPY_RES for OP_RUSH_INFO with status 1 and an 8-bit count of 2. Each reward entry is four 32-bit values (10, 0, 100, 5) followed by a 3-bit zero. That layout is my guess at what the client parser reads, so it needs checking against the parser. At the end, m_BattleLeft should show "city_leftbattle" with its placeholder replaced by 1. That confirms the reply was applied and the battles-left text was refreshed.